This is a small readability cleanup in the game's draw code, with no intended change in behaviour. The FPS calculation has a redundant cast on a literal that is already a float. The edge-detection pass stores its per-resolution edge width in a one-letter local named `h`, which says nothing about its purpose. The code should read clearly so maintainers can follow the frame-timing and post-processing logic at a glance.

Every 20 frames the FPS block divides 20.0f by the elapsed seconds since m_FPSTime. The literal is cast to (float) even though the f suffix already makes it one, so the cast is noise. The denominator's cast does matter, because it turns the double from TotalGameTime.TotalSeconds into a float, and I keep it. Dropping only the literal's cast leaves the arithmetic and result type unchanged.

In the edge-detect pass, `h` holds edgewidth divided by the present size in X and Y. It is scaled by 1.5 when GameMan.GameActive is false and then handed to the shader parameter "EdgeWidthByRes". I rename the local to edgeWidthByRes so it matches the parameter it feeds, which makes the link obvious without a comment. The rename is confined to this block, so I only need to update its three uses: the declaration, the 1.5f scaling and the SetValue call. No test is needed beyond confirming the build succeeds and that the FPS readout and edge outlines look the same as before.